Renaming a DAQ2500X module in the device tree doesn't reach the module's panel. Its header keeps showing only the serial, and the name the panel saves to the project file isn't the tree's. Loading a project with a saved name doesn't put that name back on the tree node either. A rename should show in the header as "Name (serial)", be saved in the project, and come back on the tree node when the project loads.

Today the DAQ2500X module's TimerTick only syncs the node's check state, ticks the panel, and then syncs the colour. Nothing copies the module's UserName (set by a tree rename) into daqPanel. SaveToXML and LoadFromXML just forward to the panel. So the panel's name and the module's name drift apart in both directions. I'll have TimerTick push the module's name into the panel whenever they differ, including an empty name, since both sides fall back to the serial. On load, I'll take the panel's loaded name and set it as the module's UserName. The panel probably reports the serial when it has no name of its own, so a name equal to serialString maps back to empty. That keeps a never-renamed module from getting its serial as a user name.

The test drives the real path. It selects the node, clicks usbTreeMenu_Rename, types "HSI-West" in the edit box, ends the edit and ticks. Then it expects the header label to read "HSI-West (DX0091)". It saves the project to a temp file and checks that the Module element for DX0091 has UserName "HSI-West". Next it clears the name, ticks, and expects the header to fall back to "DX0091". Finally it loads the saved file and expects the tree node's text to be "HSI-West" again, which checks the load direction. The temp project file is deleted afterwards.